When the game throws an unhandled exception, the player sees nothing useful: play just carries on in a broken state, or it stops with no explanation. Show the fatal error screen instead, with the exception message and its stack trace, so crashes are visible and can be reported.

RootNode's Awake currently only calls base.Awake and sets Root, and nothing routes engine-reported exceptions anywhere visible. StateFatalError already has Message and ExtraMessage and draws both on its background, but it has to be set up by hand. I want to subscribe to UnityEngine.Application.logMessageReceived in Awake and unsubscribe in OnDestroy so a destroyed root doesn't leave a dangling handler. I'm hooking the engine's log callback rather than wrapping individual call sites in try/catch, because it catches whatever reaches the engine unhandled. On the first message whose type is LogType.Exception, I fetch StateFatalError via GetNode, put the message in Message and the stack trace in ExtraMessage, and add it as a child.

Only the first exception should count. Later exceptions often cascade from the first, and showing them would either stack screens or hide the root cause, so a flag guards the handler. Plain errors logged with LogError are handled problems and must be ignored. The test should start a state that really throws, something like a null key passed to Loca.Get. It should assert that the screen lines hold the texture plus the message and stack trace joined by a blank line. Then it logs a second exception and an error and checks that "later" never appears on screen.